This element's sketch code talks about x-ray and blueprint sketches in its comments, but its colour checks compare against the generic Pale and Preview sketch types. A reader cannot easily match the two. The checks should use names in the element's own vocabulary, and the colours and their priority over the selection green must stay exactly as they are today.

Today the legend colour starts out as the default, may be turned green by selection, and is then overridden. A Pale sketch gives LightGray and a Preview sketch gives Red. The outline follows the same order: Pale gives a LightGray line with a White fill, and Preview gives a Red line with a White fill. The comments call these the xray and blueprint colours, so the code and its explanation use different words. Renaming Pale and Preview in the SketchType enum would ripple into every other caller. I would rather compare against aliases, xraySketch and blueprintSketch, which the enum defines as equal to Pale and Preview. Other elements get their own aliases in the same way (Gray/Error, Print/Move).

Because the aliases share the underlying values, the comparisons are identical and nothing about the colours or their override order changes. One edge case is that four enum names now share each of the two values. Anything that turns a SketchType into text or parses it back probably still needs a look. A test should pin four things. An x-ray sketch gives LightGray on both the legend and the line, with a White fill. A blueprint sketch gives Red with a White fill. Both override the selection green. A normal sketch keeps its usual colours.